The wave a partial prestige sends the player back to is sometimes one lower than it should be. The rule is (10 + tech22 level)% of the cleared waves, rounded down. The result should match that rule exactly. The figure on the prestige panel should also match the wave the reset actually applies.

The kept-wave count is computed in floats today. `subtractAmt * 0.01f` turns the percentage into a fraction, that fraction is multiplied by `enemyWaveNum-1`, and `(int)` truncates the result. Values like 0.01 or 0.15 have no exact float form, so a product that should be a whole number can come out a hair under it. Truncation then drops it to the integer below. The `PrestigePanel` comment's own example (wave 201, tech22 level 5, so 200 × 15% = 30) is probably the kind of case that can come out as 29. The panel uses the same float recipe, so it can be off too, and in the same cases as the reset.

I'll switch both places to integer arithmetic: multiply `(enemyWaveNum-1)` by the percent, then divide by 100. Multiplying first keeps the result exact, and integer division floors it the way the rule says. At tech22 level 0, fewer than 10 cleared waves still gives 0, and `fullReset` still forces 1. Realistic wave counts times a small percent stay well inside int range. A test should pin the wave-201, level-5 case to 30 on both the panel text and the actual reset.